Progress is saved at the wrong moments. Right now the app saves when it regains focus or resumes, and does nothing when it loses focus or is paused. Work done since the last save can be lost if the app is backgrounded and then killed. It should save when it loses focus or gets paused instead.

Right now `OnApplicationFocus` calls `TrySaveInCurrentMode` only when `hasFocus` is true. `OnApplicationPause` calls it only when `isPaused` is false. So both hooks save on the way back in, and nothing is saved on the way out. That is backwards. Losing focus or pausing is the last reliable moment to persist state. On mobile especially, a paused app can be terminated with no further callback, so a save that waits for resume never runs. The fix is to invert both conditions and update the doc comments to match. I keep the same two callbacks and the same `TrySaveInCurrentMode` entry point rather than adding a separate quit hook, because the mode-aware save logic already lives there.

Platforms that fire both focus loss and pause together will now save twice in a row. That was already true of the resume path before, so it is probably harmless, but it is worth checking how costly `TrySaveInCurrentMode` is. A test should pin down that a save happens on `hasFocus == false` and on `isPaused == true`, and that no save happens on regaining focus or resuming.